The line-style code for planning statuses in the GIS editor no longer builds against the current line-type enum. It still uses the old names for the dotted and solid styles. Because of this, the defaults for "Fiktiv" and "Verfuellt" name a style that the style picker never offers. The editor should use the same three styles everywhere: solid, dashed and dotted. Fictional and backfilled elements should keep drawing dotted.

Right now this file seeds the default status-to-style dictionary. It maps Fiktiv and Verfuellt to EStrichtyp.Strichpunktiert and everything else to Durchgezogen or Gestrichelt. The DashStyle conversion then turns Strichpunktiert into DashStyle.Dot. The style picker only lists Durchgezogen, Gestrichelt and Gepunktet. So the name for the dotted style is inconsistent: the seeded default cannot be matched to a picker entry, and it probably no longer compiles. The sibling dialog has the same problem on the solid side, where it still uses Durchgängig instead of Durchgezogen.

I'm renaming the references rather than adding an alias to the enum. That keeps exactly three values, which lines up one-to-one with the picker entries and the image list indices (0 solid, 1 dashed, 2 dotted). Since Strichpunktiert already rendered as DashStyle.Dot, switching to Gepunktet keeps the drawing the same for Fiktiv and Verfuellt. Only the name changes.

I'm also dropping the Evdania.Gis.DSBase and Evdania.Extran.Version usings. They look unused here and likely no longer resolve, but that is worth confirming at build time. The same pass fixes the Durchgängig references in the companion dialog, including its switch on st.Value that sets ImageIndex.

One thing to watch: KA_Null is now an alias of KeineAngabe in EPlanungsstatus, and so is KeineAngaben. The ContainsKey(KeineAngaben) check elsewhere therefore hits the KA_Null entry seeded here, and no duplicate gets added. A test should check two things. First, every default status maps to a style that appears in the picker list. Second, Gepunktet converts to DashStyle.Dot, Gestrichelt to Dash, and Durchgezogen to Solid.